The record-result values that detail dialogs and delete routines return have drifted apart across the browser screens. One browser says "saved", another "ok", another "confirmed" for the same outcome. User cancel and "nothing happened / error" are spelled "Cancel", "Cancelled" or "None" depending on the file, and a stale record is "Updated" in one place and "OutDated" in another. The tax type browser uses "Cancelled" to mean a failed or unfinished delete, not a user cancel. We want one shared set of outcomes with one meaning each, used the same way in every browser, so the loops and switch statements can be read and checked against each other.

In the tax type browser, the insert loop reopens the detail dialog while it returns `RecResults.Saved`. The multi-open loop starts from `Saved` and walks the visible rows until it sees `RecResults.Cancel` or a row handle of `Int32.MinValue`. The result switch refills the grid and focuses `dlg.Id` on `Saved`. The delete routine starts its result at `RecResults.Cancelled`, sets it to `Saved` after a successful delete and change-log write, and on an exception rolls back, resets it to `Cancelled` and rethrows. So in this file `Cancel` means the user cancelled, and `Cancelled` means "no effective outcome". That is confusing, because in plain reading those two names are the same thing.

The cause is that each browser picked its own names from an enum that has collected synonyms. Other browsers use `Ok`, `Confirmed`, `None`, `Updated`, `OutDated` and `NoMatch` for the same ideas. I am settling on one vocabulary. `Success` means a record was saved or deleted. `Cancelled` means the user backed out. `Aborted` means the operation did not complete, or failed and was rolled back. `Changed` means the timestamp no longer matches, and `Deleted` means the record is gone.

I cannot map these by name here. A search-and-replace of `Cancel` to `Cancelled` would silently leave the delete routine's failure value looking like a user cancel. So each use has to be translated by meaning. In the delete path the old `Cancelled` becomes `Aborted`, both as the initial value and in the rollback catch. The multi-open loop's `Cancel` becomes `Cancelled`, and every `Saved` becomes `Success`. The multi-open loop must still stop only on a real user cancel. An `Aborted` from a dialog should probably not end the walk any differently than before, and that needs a look wherever dialogs can return it.

Beyond the enum, the tax-year handling compares `GroupTaxMembership` against `TaxGroupingCode.Noone`. That enum is being tidied the same way, so the check becomes `GroupTaxMembership.None` with the same byte cast. The tax group columns should still show only when a tax year is selected and its membership is not none. I am also adding an alias for `TaxTypeBrowserDataSetTableAdapters` pointing at the `RalbeRio.Firm.Browsers` namespace. The other tax type browser gets the same alias, probably to avoid an ambiguous reference once the shared names move. The other browsers, such as the auto-account and direct-debit originator ones, need the same translation. Every dialog and enum definition also needs checking so that no old member name is left.

A test should pin down the outcomes after the renaming. A successful delete reports `Success`. A timestamp mismatch in the browsers that check it reports `Changed`, and a missing record reports `Deleted`. An exception inside the transaction rolls back and leaves `Aborted`. The insert loop repeats only on `Success`. The multi-open walk stops on `Cancelled` or at the end of the visible rows.